Two helpers give wrong results. First, generating the next sequential ID fails once IDs pass a digit boundary: the field is sorted as text, so "9" ranks above "10", and the next ID comes out as "10" again, colliding with an existing record. It should be one more than the largest numeric value present. Second, the date-range filter misbehaves. A start-date-only filter builds its single condition unlike the other single-condition cases. A from/to range inside one calendar day becomes an exact match on the start time, so records later that day are missed.

Today nextID walks the companies, which its comment says are sorted descending on fieldName, and breaks on the first value that Int32.TryParse accepts. That only works if the sort is numeric. For a text field the descending order puts "9" ahead of "10", so the loop stops at 9 and, per the comment, the caller gets 10, an ID already in use. TryParse also writes zero into counter when it fails, so if no value parses, counter ends at zero instead of defaultValue. I'll stop relying on the order. I'll parse each value into a local, keep the largest, and track with a flag whether anything parsed. Then defaultValue is used only when no record holds a numeric value. I'm choosing a full scan over sorting numerically at the data source because I don't know what the retrieval call supports. A linear pass is cheap next to the fetch itself.

One edge case: if some values parse but are below defaultValue, the largest parsed value still wins over the default. That matches how the old code treated the first parsed value. Non-numeric values are skipped, and so are entries where getField_String throws. Values with leading zeros, like "00041", still parse. I'll update the doc comment so it says "largest" rather than "first".

In the date criteria, the from-only branch builds its lone Criteria with LogicalOperator.And. The to-only and equal branches use Nop for a single criterion. A leading And probably isn't what the query builder expects, so I'll make it Nop to match the other branches.

The both-bounds branch compares fromDate.Value.Date with toDate.Value.Date and, when they match, emits an Equal on fromDate's full timestamp. That turns a range like 09:00 to 17:00 on one day into an exact-time match. I'll compare the full DateTime values instead, so Equal is used only when the two bounds are the same moment and same-day ranges fall through to the range criteria. The comment needs the same correction.

Tests should cover these cases:
- nextID over "9", "10" and a non-numeric value gives "00011" with padding 5 and '0'.
- nextID with no parseable values falls back to defaultValue.
- A from-only filter yields one criterion with Nop.
- Two times on the same day yield a range.
- Identical timestamps yield a single Equal.